The leaderboard panel reports clicks through its OnClickButton event using bare numbers (0 daily bonus, 1 collection, up to 9 add friend, and 6 when the language changes). Only some of these happen to match the project's ButtonID values, so anyone listening has to memorise a separate numbering that is documented only in a comment. This is easy to get wrong and drifts out of step with the rest of the UI code. The leaderboard should report each click, and the language reload, using the same ButtonID identifiers the rest of the UI already uses.

Today every handler in LeaderBoard raises OnClickButton with a hard-coded integer. The buy handler sends 5, login 4, daily bonus 0, collection 1, setting 2, news 3, Google Plus 7, Google Play 8, add friend 9, and OnLocalize sends 6 so the owner can refresh localized text. The summary on the event spells this mapping out and warns that the numbers are literals, that only some line up with ButtonID, and that listeners must use these numbers.

That warning is the problem. There are two numbering schemes for the same buttons, and a listener that reasonably compares the argument against a ButtonID value gets the wrong branch for any button whose literal differs. The mapping exists only in prose, so nothing ties it to the enum, and adding or reordering a button means editing a comment and hoping every consumer follows.

I could keep the literals and just improve the comment, or add a private set of constants local to this class. Both keep a second scheme alive. Since ButtonID already covers these buttons, I will cast the matching member at each call site: ButtonID.BUY, LOGIN, DAILYBONUS, COLLECTION, SETTING, NEWS, G_PLUS, G_PLAY and ADD_FRIEND, and ButtonID.RELOAD for the language change. The delegate type stays GameDelegate.IntDelegate, so the event signature does not change; only the values carried by it follow the enum. I will rewrite the event summary to say it sends the button's ButtonID as an int and RELOAD on a language change, and adjust the OnLocalize summary to name RELOAD instead of 6. The branches that play the shop sound or otherwise short-circuit before raising the event are left as they are.

The edge case that matters is the listeners. Because the old comment says only some literals match ButtonID, at least some buttons will now send a different number than before. Every subscriber to OnClickButton still needs a look: any switch or comparison written against the old 0–9 numbers has to compare against ButtonID instead, otherwise buttons will silently route to the wrong action or do nothing. I also need to confirm each ButtonID member I use exists with the intended meaning, and that RELOAD is not shared with a real button in a way a listener would confuse.

A test should pin down the mapping: subscribe to OnClickButton, trigger each handler along its event-raising path, and assert the received int equals the corresponding ButtonID cast, including that OnLocalize yields ButtonID.RELOAD. A second check on the main subscriber should show each click still reaches its intended action.